On the Health Information screen, swiping a problem, allergy or medication and choosing delete opens the data-entry form. Tapping Update there only closes the form. The entry stays in the list, and the server still has it after the write queue runs. Surgical history entries cannot be saved from the form at all, whether new or edited. Deleting should remove the entry from the list and from the server. Adding or editing surgical history should save and sync the same way problems, allergies and medications already do. Patients need to be able to correct their own records.

Today the form's save handler switches on `BindingModelType`. For Problem, Allergy and Medication it checks `ActiveTransactionMode`. On Add it inserts into the `PatientHealth` collection and calls `VMPatientStatic.Post`. On Edit it calls `Put`. Then it always calls `Close`. There is no Delete branch, so a delete request just closes the form. The swipe handler sets the mode to Delete before calling `Edit(...)`. I suspect `Edit` resets the mode to Edit, which would turn a delete into a plain `Put`. So I will set Delete after `Edit` returns, and check that `Edit` really does reset it. SurgicalHx has no case in the save handler at all, so its saves do nothing.

For each of the three types, a Delete branch removes the item from its `PatientHealth` collection and queues the delete. I will add a `Delete` on `VMPatientStatic` that mirrors `Put`: it writes a `PatientRecordPendingRecords` row with `EntryMode` "DELETE" keyed by the server ID and the `AppID`. I am going through the queue rather than calling the API directly because Post and Put already use it, and bypassing it would make deletes behave differently from every other write when offline. `Remove` relies on the form's `DataObject` being the same instance that was passed to `Edit`. That is probably true, but I need to confirm it. Deletes are only offered when the ID is non-zero, so a row that has never reached the server cannot be queued with an ID of 0.

The SurgicalHx case follows the same Add/Edit pattern. The queue calls `ID.Value`, so `PatientSurgical` needs an `AppID`. All three models also need `PatientDemographicsID`, so their constructors fill in both values. Tests should cover three things: a swipe-delete removes the entry from the list and from the server after the queue runs; an edit made after the queue runs reaches the server's key; and an added surgical entry arrives on the server.